The channel-view cells call the CAN signal decoding feature "GARRAVEX" in their namespace import, types, method names, channel properties and comments. The same code also talks about DBC: the decode call is GetChlDBCdata, and a comment reads "DBC规约解析". Nobody reading or maintaining the views can tell what "GARRAVEX" means or that it is the DBC feature. I want everything in the large, small and other cell views to use DBC naming throughout. Drawing, row counting, decoding and hide-list behaviour must not change in any way.

Today the large cell view imports GARRAVEX.Net and iterates `_channel.ListGarravex` as `Common.GARRAVEX` objects. It walks `GARRAVEXMessage` and `GARRAVEXSignal` and re-decodes through `GARRAVEXDecode.GetChlDBCdata` when `Common.Grouping.QueryDecodeGarravexSmbus` says decoding is still needed. It reads the `AuxGARRAVEXShowCommentInLarge` setting and lays rows out with `NextGARRAVEXAuxRect`. Yet the decode entry point already says DBC, and the Chinese comment above the requery block calls it DBC protocol parsing. So the meaning is right there, but the identifiers hide it behind a name whose meaning is unclear.

I am treating this as a pure rename, with no behaviour change. The DBC-facing identifiers become `DBC.Net`, `Common.DBC`, `DBCMessage`, `DBCSignal`, `DBCDecode`, `ListDbc`, `QueryDecodeDbcSmbus`, `DBCAuxRows` and `AuxDBCShowCommentInLarge`. In this file the private methods become `DrawAuxDBC`, `NextDBCAuxRect` and `DrawSingleDBCAux`. The comments that mention GARRAVEX get DBC wording. I considered leaving the old names in place and adding DBC aliases or thin wrappers, but that would give two names for one concept, which is exactly the confusion I want to remove. A full rename that the compiler checks is cleaner.

Most of these names are not defined in this file. `Common.DBC`, its nested `CtrlSignalType`, `ReadWrite` and `ValueFormat`, and its static `GetRawValue` and `GetValue` overloads all live elsewhere. So do the decoder namespace, the `Grouping` query, the channel's list property, the shared `DBCAuxRows` helper and the system-config flag. All of them have to be renamed together. Every cell view that calls them needs the same edits: the WPF large and small views, and the view in the `BTS.ChlView` namespace. The build will catch any call site I miss. Comments and doc text naming the draw method need to follow too, because several of them refer to `DrawAuxGARRAVEX` by name.

One edge case needs checking. `AuxGARRAVEXShowCommentInLarge` is a settings property. If the system config is serialized by property name, renaming it to `AuxDBCShowCommentInLarge` could make existing saved settings fall back to the default. I still need to see how the config is persisted. If it is keyed by name, I need some way to keep stored values loading. The same question applies to any `ListDbc` data that might be serialized.

The logic itself must stay exactly as it is. Input-control and read-only signals still get no row. SMBus bits formatted as `FormatToHex64` are still skipped. Hidden names are still checked against `ListHideLargeAuxParam`, using the comment in place of the name when the comment-display flag is on. `bRequery` is still cleared only once `QueryDecodeDbcSmbus` reports nothing left to decode, and `IsCheckHeightChanged` is still armed after a decode. Row counting also keeps its order: the half-row halving first, then the DBC/custom-variable rows and the SMBus rows.

For verification, the main check is that everything compiles with no remaining reference to the old names. After that, a test should pin down that the row count returned by the aux-row methods matches the number of rows the draw path produces. It should cover a channel with DBC signals, including input-control, read-only and hidden ones, SMBus bits including a hex64 one, and custom variables. It should also confirm that the comment-in-place-of-name option still takes effect and that a saved setting for it survives a reload.